The log uploader's timer code passes a bare -1 as the period wherever it creates or reschedules the one-shot timer. The intent is unclear without the nearby comment. The timer setup should say plainly that there is no repeat period, so later edits don't misread it.

The uploader sets up a Timer that fires Flush after 1000 ms with a period of -1, which makes it one-shot. Flush then re-arms it through _timer.Change(1000, -1) in two places. One is the early return when _uploads.TryDequeue finds nothing. The other is the finally block after an upload attempt. Repeated uploads therefore depend on Flush calling Change every time. The raw -1 only works because the BCL treats it as "disabled". Only the comment above the constructor explains that, and the two Change calls carry no explanation.

I'm replacing each -1 with Timeout.Infinite, which is the framework's named constant for exactly that value, so behaviour stays the same. I considered adding a local constant, but the standard name is clearer and needs nothing new. I need to confirm that System.Threading is already imported, which is probably the case since Timer resolves. No test changes are needed. Any existing test should still see Flush re-scheduled after both an empty queue and a completed upload.